The statistics template manager also lists broken templates, meaning those whose formula is no longer in any catalogue. The top folder holds an example: "Alt", with formula 9999. The user can select such a template and type in its description box, but the edit should actually be stored. Leaving the box should ask the usual question first. After the user confirms, only the template's name and description should be written back, since nothing else about it can be interpreted. The test setup also never supplies such templates, so this case goes unchecked.

The test's fake connection answers queries by text. For the template query starting with "SELECT kStatistikvorlagenserialisierung" it currently returns null whenever the SQL contains "NOT IN". The manager probably uses that query to fetch templates whose formula is unknown. So in this test the manager never sees a broken template, and nothing checks how it handles one. The fixture list `vorlagen` holds only the healthy template 9 with formula 1002 in folder 4.

I want a broken template to reach the manager. I will add a separate row set, `kaputt`, with key 8, formula 9999 and folder 0, named "Alt" and with all other text columns empty. I will return it from the same branch when the SQL contains "NOT IN". The alternative is to add the row to `vorlagen` and filter it by formula. That would mix the two query shapes and could leak the broken row into lookups by `@kStatistikvorlagenserialisierung`, which the later move, export and delete steps rely on. Keeping `kaputt` apart means those steps still see exactly template 9. It also means the NOT IN answer ignores the key parameter. That is acceptable because the fixture contains only one broken row.

In `Verwalte` I will put the description step first, before the new "Archiv" folder is created. The later asserts use `Single()` on sent statements. If the folder and move steps run first, their statements could be counted together with the description save and break the `Single()` on the UPDATE. Running the description step first keeps the count clean. The step selects the top node "Eigene Vorlagen", selects the list item whose text is "Alt", and finds the one multiline TextBox, which I assume is the description field. It then sets the text to "aus der alten Statistik".

The save happens when the box is left. In a form that is never shown, focus does not really move, so I will call the protected `OnLeave` of `Control` through reflection. This raises the Leave event the manager is probably subscribed to. The call is wrapped in `LagerEinsprungTests.SchliesseDialoge` with the `ok` handler. The assertion is that exactly one "MessageBoxForm" appears. That pins down that the user is asked before anything is written, and that no second dialog follows, for example an error about the unknown formula.

The database check matters most. The test expects exactly one statement starting with "UPDATE dbo.tStatistikvorlagenserialisierung SET ", with parameter values "Alt", "aus der alten Statistik", 8, in that order. The ordered comparison also fixes the parameter order. A full update would resend the folder, axes, period and filter. It would have to rebuild those from a formula that no catalogue knows, so it would either fail or overwrite the stored values with guesses. Limiting the update to name and description keeps the broken row intact apart from the text the user changed.

The production side probably needs work too. The manager has to run the NOT IN query and show those rows under their folder. It also has to save descriptions for them through a narrower UPDATE instead of the normal save path. I still need to look at how the manager builds that statement so the column and parameter order matches what the test expects.